After the search engine moves to the newer search library and shared index types, this file no longer builds: the index-type names it checks against have been renamed. Searching must work again for every kind of index (markers, QTLs, QTL and marker qualifiers, annotations, annotation qualifiers), each returning the same item type as before, so local full-text search keeps working after the upgrade.

Right now SearchDocuments returns null when NumberOfDocuments is -1. Otherwise it compares ItemsType against SearchIndexType.Marker, Qualifier, Qtl, MarkerQualifier, Annot and AnnotationQualifier, and calls LuceneIndex.Search with the matching item class. The enum's members are now spelled MARKER, QTL_QUALIFIER, QTL, MARKER_QUALIFIER, ANNOTATION and ANNOTATION_QUALIFIER, so every one of these comparisons fails to compile. I could put a local mapping or alias layer over the old names, but the rest of the upgrade already uses the new names directly, for example the new tests construct SearchIndex with SearchIndexType.MARKER. So I will just rename the references here and leave the dispatch logic as it is.

The mapping has to stay exactly the same. Qualifier becomes QTL_QUALIFIER and still reads QualifierIndexItem. MARKER_QUALIFIER also reads QualifierIndexItem, as the comment says. ANNOTATION reads AnnotIndexItem, even though the old name was Annot. The null return for -1 and the fallthrough for types with no branch stay as they are. The same upgrade also needs work elsewhere: the Lucene 4.8 writer, reader and field APIs, the analyzer's CreateComponents, and the renamed ResourcePollResult statuses. A test should build a MARKER index and check three things. A word of a marker's name finds it. A wildcard like "wax*" matches. Re-adding a marker with the same id replaces it, so the document count stays at 2 and the new name is the one found.